The mahjong client packers do not agree on when integers use the alternate encoding. In the Shanghai RoundStartInfo packer, the flag passed to WriteInt32 and ReadInt32 is tied to PackageType.Xml. The Er Ren and Si Chuan packers tie the same choice to their own enum members. The same flag should follow one package type, WebSocket, in every game. A RoundStartInfo sent over WebSocket should then be encoded the same way as the table traits and round data in the other games. Packing and unpacking must stay symmetric, and the field order must not change.

Right now the Shanghai RoundStartInfo packer writes dice1, dice2 and masterChair, then the tile list, then firstTile and lastTile. For each int it passes pkgType == PackageType.Xml as the boolean to WriteInt32. Unpack reads the same fields in the same order, with the same comparison inside each !stream.EOB guard. Whatever that boolean does inside InputStream, it switches on only for Xml. The sibling packers use other members for the same switch: PACKAGE_TYPE_TCP in Er Ren and SHORT in Si Chuan. A given transport therefore encodes ints differently depending on which game's packer runs. The whole set is moving to PackageType.WebSocket as the single discriminator.

The fix is small: change the comparison to WebSocket at every WriteInt32 and ReadInt32 call in both Pack and Unpack. It has to be both, because if only one side changed, a round-trip would misread every int after the first mismatch. I keep the comparison inline instead of adding a helper. That matches the style of the neighbouring packers, which are going through the same rewrite. The tile list call, TILELIST_PACKER.Pack(pkgType, …), stays as it is; it passes pkgType down, so that packer makes its own choice and probably needs the same review. The field order and the EOB guards stay untouched, so a short stream still leaves the remaining fields at their defaults. The comment about the tile list sitting between masterChair and firstTile is still true.

Other things to do: the Shanghai TableVisualTraits packer and the Er Ren and Si Chuan packers get the same switch. Any packer I don't touch here still needs checking for leftover Xml, TCP or SHORT comparisons. A test should round-trip a RoundStartInfo with non-zero values and a non-empty tile list under WebSocket and under one other type, and compare the fields. It should also unpack a truncated stream and check that the trailing ints are 0.